The code has several misspelled identifiers and doc comments. The XML helper's `GetAttributeValue` parameter is called "atrribute", and there are names like `ProcessEpisdoes`, `XElementExtentions` and `InitalReaload`. Fix the spellings so the code reads cleanly and searches work. Behaviour must not change.

The static `Common.GetAttributeValue` helper takes an XElement, an optional child-element search string and an attribute name. It returns an empty string when the child or the attribute is missing. The attribute parameter is spelled "atrribute" in the signature, in the XML doc param tag and in the `subElement.Attribute(...)` call, and the summary says "atrribute" too. I'll rename all of these in one go so the param tag still matches the parameter, which keeps documentation warnings quiet. Renaming a parameter doesn't change positional calls. It would break any caller that uses a named argument `atrribute:`, so I still need to search for one.

The same typo appears in the instance wrapper `GetAttributeValue` in the episode processor, so I'll fix it there as well. I'm also correcting other misspellings across the project: `ProcessEpisdoes` is a public method, so its callers in the main window and tests have to change with it. Nothing here should change runtime behaviour, so the existing tests passing after the renames is the check that matters.